The Encoding worker role no longer lines up with the current shared job-logger, retry helper and media-type API, so it cannot be built or run under the role host. The audio and video encoders and the storage helpers need to match that API again, and warnings should be logged against the job actually being processed, not the first one.

In the audio encoder, the catch block calls jobLogger.Error with the job passed as message: and the text as text:. The encoding call goes through the retry helper with maxRetryCount: 1 and retryLogger:. The output check compares against MediaType.AUDIO. These names probably no longer match the shared library's parameter names and enum casing, which would stop the role from compiling. I'm keeping named arguments rather than switching to positional ones, because the named form makes it clear which value is the job and which is the text. The behaviour stays the same: the exception is still rethrown after logging, the encode is retried once, and a missing audio stream still fails the job.

The video encoder needs the same fix. The storage helpers also have to move from Retry.Execute to the async variant. The worker's transaction id is set only once, so every later warning carries the first job's id; it should be updated for each message. An integration test that starts the role under the role host should confirm that an audio job encodes and its output has an audio stream.